In the ObroLix search popup, the results can be seen but not chosen. Tapping a result does nothing, so when the user presses "Save" the caller has no way to tell which result they meant. Tapping a result should select it, with only one result selected at a time, and the caller should be able to read the selected result once "Save" fires. Starting a new search should drop any earlier choice, so that a stale result is never handed back. Without this, the search popup cannot be used to pick an objet at all.

Today `DoSearch` clears `ObroLixSearchResultItems` and looks the text up first as an `ObroLixCode`, then as an `ObjetName`. It wraps any hit in an `ObroLixHistoryItemViewModel`, copying `RowKey`, `Title` and `Description` into `Guid`, `TitleText` and `AbstractText`. That item has no command and no selection state. The view model keeps nothing that says which result is chosen, so "Save" reaches the popup with nothing to pass on. The history item type is the wrong fit for this list.

I plan to fill the list with `ObroLixViewModel(entity, false)` instead. I expect it to carry `Guid`, `IsSelected` and a settable `Command`, but I still need to confirm that. Each item gets a single select command, owned by this view model, that takes a `CommandParamData`. The command walks the list, sets `IsSelected` only where the item's `Guid` equals `param?.Guid`, and stores the first selected item as the current result. A null parameter clears every selection and leaves the current result null. I prefer this over binding a list `SelectedItem`, because the item view models already bring their own command and selection flag, and other lists probably work the same way. The current result has a private setter. It raises no change notification, which is acceptable because the caller reads it only after "Save". `DoSearch` also resets it to null when it clears the list, so a later search never returns an earlier pick. The popup's item template binds to the old history-item properties, so it needs a look and probably has to switch to `ObroLixViewModel`'s properties and command binding.

A test should check several things. Invoking the select command with a matching Guid marks only that item and makes it the current result. A non-matching or null parameter leaves nothing selected. Running a new search clears the current result before any hits are added.